Three things go wrong in BetterWards today. A selected piece named piece_ward is never swapped for the mod's ward piece. Having nothing selected can fail inside the piece patch. A cost override that matches an existing requirement by its shared item name, such as $item_wood, still logs an "Unable to find an ItemDrop" error even though it applied correctly. Selection should behave, the error log should carry only real problems, and tests should hold all of this in place.

The postfixes on GetPiece and GetSelectedPiece test `ZoneManager.WARD_PIECE.Equals(__result.name)`, which compares a GameObject with a string, so the swap never fires. WARD_PIECE also has no Piece component, so GetComponent<Piece>() would return null even if it did fire. When nothing is selected, `__result.name` probably throws a null reference. I'm comparing `WARD_PIECE.name` and returning early on a null `__result`, using Unity's == null so destroyed objects count as null too. I'm also giving WARD_PIECE a Piece component when it is created. In UpdateReqs, the ObjectDB lookup loop runs for every override, including ones already matched by shared name and Remove entries, because the found and Remove skips come after the lookup. A shared name like $item_wood isn't a prefab name, so it logs a false error. Moving both skips before the lookup leaves only the new entries to resolve.

In the test, I give the Wood item the shared name $item_wood and override it by that name. The costs must still read "Wood x3, Resin x2, LeatherScraps x4", and the log must not contain "[$item_wood]". The unknown item should still be reported. For selection, I set m_selectedPiece to a fresh piece_ward object and assert that GetSelectedPiece returns the same instance as WARD_PIECE's Piece. Then I clear the selection and assert that it returns null.